The Windows-only tests carry their own private helper for catching a modal dialog by predicate. It duplicates the shared modal helper almost line for line, because that helper can only pick dialogs by type. Generic dialogs like the Change Password prompt or the About box need matching by title. The shared helper should handle that so the copy can go.

Right now TestEnv.WithModal<T> starts a 100 ms timer. On each tick it takes the first visible open form of type T, stops the timer, records the form, hands it to inspect and closes it. That works for dedicated classes like DonateForm or ChangelogForm. For a plain Form, though, it would grab any visible form, including the main list window. That is why the Windows-only tests grew their own WithDialog with a Func<Form, bool> match. It differs from WithModal only in that predicate.

I'll add an optional match parameter as the last argument, so existing callers stay unaffected. The lookup then also requires match(f) when match is given. The old WithDialog put match first. Its call sites become WithModal<Form> calls that pass the title predicate as the third argument, or as the named argument match: when there is no inspect action. After that, WithDialog can be deleted. Tests should check that the Change Password and About dialogs are still found by their titles and closed. The Change Password test should also still click "Go to Web Portal" and see the xdg-open log line.